The PLUGINS status summary line shows the thread change since the baseline as "(+n)". When the thread count has dropped below the baseline, it prints "(+-3)". It should print "(-3)" in that case, "(+3)" for growth and "(+0)" for no change, so the line reads cleanly and stays easy to parse.

GetSummaryLine builds the thread part by putting a literal "+" before the interpolated snapshot.ThreadCountSinceBaseline. That value is a delta and can be negative, for example when threads that existed at baseline have exited. In that case the literal plus sits in front of the number's own minus sign, giving "+-n". The fix belongs in the formatting. Clamping the value or dropping the sign would hide real information.

I'll use a three-section custom numeric format, "+0;-0;+0", in place of the hard-coded plus. Positive values get a plus, negative values get a minus, and zero shows as "+0", which matches what the old output gave for zero. Dropping the literal plus then leaves no doubled sign. The XML doc's format description needs updating so it reflects that the sign can go either way. A test should pin down all three cases: a positive delta, a negative delta and zero, checking the "Threads=" segment exactly.